Clicking Close Report or Open Report while no report is focused in either grid throws a NullReferenceException from the async click handler, which can crash the WinForms app. The click should do nothing harmful in that case, and both report lists should still refresh.

Today bbiOpenReport_ItemClick and the matching close handler do `await GetFocusedReportController()?.OpenCylinderReport()`. When no report is focused, GetFocusedReportController probably returns null. The null-conditional then gives a null Task, and awaiting null throws a NullReferenceException. The `?.` looks like it guards the call, but it only moves the null into the await. Because these are async void event handlers, the exception does not come back to the caller. It probably reaches the UI thread's unhandled-exception path, so it cannot be caught.

I'll fall back to Task.CompletedTask with `??` around the whole expression. The handler then always awaits a real task and always goes on to refresh grdReportsClosed and grdReportsOpen, as it does after a successful action. An early-return null check would also work but would skip the refresh. The same `await x?.Method()` pattern appears in the cylinder prep order and safety change forms, so I'll fix those the same way. Each file needs a using for System.Threading.Tasks. A test should click each button with nothing focused and confirm there is no exception and that the grids still refresh.